In the box-dodging minigame, pausing misbehaves. While paused, the boxes freeze but their tweens keep running, so on resume they jump ahead. Spawning also stops for good once a pause happens. Pausing should simply hold everything and resume cleanly where it left off.

Right now `UpdateMove` in L1Box only moves the box when `gameRuning` is true and `isPaused` is false. iTween keeps calling it with a rising 0..1 value during the pause, though. So the box stays put while `val` keeps growing, and on resume it snaps to the later position. The runner's spawn loop in L1Runner has the same flaw: it checks `!isPaused` in its `while` condition, so a pause ends the loop and no more boxes come.

The pause probably stops time already, and that freezes the tween and the spawn wait with it. If so, both pause checks are redundant and cause the bug. I'll drop `isPaused` from both conditions and keep `gameRuning`, so the end of the round still freezes boxes and ends spawning. I'm not going to add code that tracks elapsed tween time. I still need to confirm that the pause really sets the time scale to zero and that iTween runs on scaled time here. A test should pause mid-tween and mid-spawn, then resume, and check that boxes continue from where they were and that spawning picks up again.